The catch basin reading code in the Melrevik calculation engine no longer builds against the current Syrofen domain and support libraries. It still refers to element types, alternative types, unit indexes, inlet methods, notification levels, gutter shapes and inlet locations under names those libraries no longer provide. Neighbouring readers in the same engine are being brought up to date at the same time. This reader should compile again and keep reading catch basins exactly as before: the same fields, values, validation messages, units the solver expects, and inlet capture and gutter handling. Without that, storm sewer calculations cannot run.

ReadCatchbasinData collects everything the solver needs for each catch basin. It reads the label field and the system flow values: additional flow, external C·area and external Tc. It reads carryover flow and the inlet type, the maximum capacity, the percent capture, the rating curve list and the catalog inlet ID fields. It also reads the physical lengths, the inlet location and the gutter data. It then walks every catch basin ID. For each one it builds a GVFInlet, branches on the inlet method, raises in-sag warnings and, for catalog gutters, reads the shape-specific geometry in ReadCatalogGutterReferenceData. None of that logic is wrong. The problem is that the identifiers it uses are stale. DomainElementType.CatchBasin, AlternativeType.BaseData and AlternativeSpecificData, UnitIndex.Flow, Area, PipeTraverseTime and PipeLength, and NotificationLevel.Info are all old names. The same holds for the InletMethod members, InletLocationEnum, GutterLinkGutterType.Catalog, the GutterShapeTypeEnum members and InletType.DItch. The libraries now use other names, so the file no longer compiles.

I will map each old name to its current counterpart rather than restructure anything. The element manager becomes CatchBasinElementManager, used for the label field, the element ID list, the sanitary loads manager and loadWWFForElement. Carryover flow is a hydrologic alternative field. The inlet type, capacity, capture, curve and catalog fields are physical alternative fields. The unit indexes become explicit units: cubic feet per second for flows, acres for C·area, minutes for Tc and feet for the curb, grate and slot lengths. I should confirm these are what the old generic indexes meant for the solver. If any of them resolved to something else, the values handed to GVFSolver would be quietly rescaled.

The inlet method switch needs the most care, because the new names do not read like the old ones. MaximumFlowCapacity becomes Maximun; the spelling is odd, and I will use it as the library defines it. UserDefinedCurve becomes TotalBasedCurve, which fits the rating curve branch. PercentCapacity becomes FullCapture, which matches the existing comment that this branch always means full capture. CaptureType becomes Percentage, the branch that reads PercentCapacityField. HECCatalogType becomes Calculation. The on-grade Manning's check near the end uses the same four methods and must be renamed the same way, or the two places drift apart. RunoffMethodTypeEnum is qualified with Syrofen.Domain.StormSewer. The excluded hydrograph method becomes UserDefinedHydrograph, which I take to be the old ForcedHydrograph. Inlet location now uses Syrofen.Domain.StormSewer.InletLocation, both in the cast to InletLoc and in the later OnGrade comparison.

Fully qualifying RunoffMethodTypeEnum and InletLocation, instead of adding a using directive, avoids ambiguity with similarly named types elsewhere. That matters most for InletLocation, which sits next to this engine's own InletLoc enum.

Gutter handling gets the same treatment. Catalog gutters are detected with CatalogGutter. The shape checks and the shape switch use IrregularGutter, TrapezoidalGutter, ConventionalGutter, VShapedGutter and ParabolicGutter. ConventionalGutter stands in for the old Straight, and I should confirm that against the library. The ditch check uses InletType.Ditch. Sibling readers need matching edits in the same pass, including the HEC-22 link count check, the pond and boundary reader, and the catalog inlet reader. Any other file still using the old names will also need a look.

A test should run a model with one catch basin per inlet method, covering both on-grade and in-sag cases. It should confirm the following: the same notifications are raised at Information level; percent capacity comes out at 100 where it did before; the captured rating curve data is unchanged; and flows, areas, times and lengths arrive in the expected units. Each catalog gutter shape should be exercised so that the switch still reaches the right geometry reads.